Job 10 lets a mapping say that a logical attribute name such as "NR" is stored under a different tag (for example "ALTNR") in a given block ("RNR"). Reading, writing and exporting attribute values have to respect that mapping, matching names case-insensitively, so that drawings using other tag names still resolve correctly and the SQL attribute string reports the logical names. Right now this behaviour has no test coverage.

The behaviour sits in ELDATIAResultObj: getTranslatedAttValue and setTranslatedAttValue take a collection of ELDATIAAttTranslateItem entries, and getAttributesSqlStr builds the "\nNAME:value\n" string for a result point. I have not checked how the translation key is built or compared. It is probably case-sensitive in some path, so the test passes mixed case on purpose: the item is created with lowercase "rnr" and "altnr" and uppercase "NR", and the lookup uses "nr". I add it to the Collection under ti.Key, the same way production code would, so the test goes through the real key lookup and does not set up its own.

The test needs to pin down five things. A translated name resolves to the physical tag's value. An attribute with no mapping ("USE") passes through unchanged. Writing "NR" updates ALTNR, and I check that directly with TORTERIOAcTools.BlockRefGetAttValue. A filter on BLOCK-ATTRIBUTNAME "NR" matches the block through the translation and gives a single ELDATIAResultPoint. The SQL string lists the logical name NR with the new value R8, followed by USE:Buero. If any of these fail, I fix the translation lookup in the result classes rather than change the test's expectations.